Two small spots in this class read more noisily than the code around them: the loopback start method keeps a temporary variable that is only returned, and the file-name sanitizer spells out the full namespace for Path. I want them tidied for readability with no change in behaviour.

Right now the method that starts the loopback stores the result of _loopback.Start(state ?? "", _post) in a local named port and then returns port.ToString() on the next line. The local adds nothing, so I return _loopback.Start(...).ToString() directly. The null-to-empty handling of state, the _post callback and the surrounding try/catch stay exactly as they are. In the sanitizer, the invalid characters come from System.IO.Path.GetInvalidFileNameChars(), and I shorten that to Path.GetInvalidFileNameChars().

The shorter name compiles only if System.IO is already imported in this file. I also need to make sure nothing else called Path in Zennedex.CalligraphyMaker or its imports would shadow it, because that would either break the build or bind to the wrong type. If either check fails, I keep the qualified name.

Neither edit changes behaviour, so existing tests should pass unchanged. The useful ones to confirm are these: the start method returns the port as a string, a null state reaches Start as an empty string, and the sanitizer still swaps invalid characters for '-' and returns the fallback for blank input.